The equality and hashing members of the InstrumentInfoMsg union call helpers named `bgq`, `bgr` and `bgy`. These names say nothing about their job, which makes equality behaviour hard to follow and to review. The calls should go to helpers with descriptive names, and behaviour should stay exactly as it is.

Today `GetHashCode(IEqualityComparer)` hands off to `InstrumentInfoActor.bgq` when `this` is non-null and returns 0 otherwise. The comparer-based `Equals` and the plain `Equals` first compare the `_tag` of both messages. Only when the tags match do they call `bgr` or `bgy`, and when the tags differ they return false. The helpers' names are unclear, so a reader cannot tell which one hashes and which one checks equality, with or without a comparer. Other files in the same namespace are already swapping opaque names for readable ones, such as `aja` becoming `InstrumentInfo`, `bfw` becoming `recv`, and `bfy`/`bfz` becoming `daemonType`/`control`.

I'll rename the helpers in `InstrumentInfoActor` to `GetInstrumentInfoMsgHashCode`, `InstrumentInfoMsgEqualsWithComparer` and `InstrumentInfoMsgEquals`, and point these call sites at them. I'll also drop the redundant `(IComparer)` cast on the null argument. That is only safe if no overload makes the call ambiguous, so I still need to check that. The null-check, the tag short-circuit and the argument order stay the same. Any other callers of the old names have to be updated too. Tests should confirm that messages with different tags are unequal, that equal payloads compare equal, and that hash codes match for equal messages.